The worker-thread start, the progress marshalling and the per-lane cropping code in this form are harder to read than they need to be. There are redundant casts on lambdas, extra parentheses around an index expression, a temporary variable that is used only once, and the calibration points carry the uninformative names p and p2. Please tidy this so a reader can see at a glance which calibration point is the left edge and which is the right. Behaviour must not change in any way: same crop rectangles, same threading, same progress updates.

The loop that processes each frame walks lanes from LastLane down to FirstLane. For each lane it takes the first and last entries of settings.TargetLocations[lane] and scales the horizontal span between them by 134/102 to get the crop width. Height and the half-foot offset are then derived from that width. Those two points are named p and p2. Because the width is computed as p2.X minus p.X, the first point is plainly the left one and the last is the right, so I'm renaming them leftPoint and rightPoint. The arithmetic stays exactly as it is. The rectangle still uses TargetLocations[lane][0].X and [2].Y, so I'm leaving those index accesses alone.

The other edits are purely syntactic. Task.Factory.StartNew takes a lambda directly, so the (Action) cast around the worker body can go. I'll also fix the matching closing parenthesis so it reads "});". In setProgress, new MethodInvoker accepts the lambda directly as well, so the inner (Action) cast there is redundant too. Keeping MethodInvoker rather than dropping it matters, because Control.Invoke needs a concrete delegate type and a bare lambda won't compile. The index expression (lane - settings.FirstLane) loses its redundant parentheses. The pixelformat local is inlined into the Clone call, because e.Bitmap.PixelFormat is read at the same point either way.

Nothing else depends on these names; they are locals. The try/catch around the crop and the target.Failed skip stay the same. Since this is a refactor, a test should pin down that for a known calibration point set, for example points 102 px apart, the crop rectangle is still width 134 and height 34. It should also confirm that progress updates from the worker thread still land on the label.